After moving to the updated Resco UI and framework libraries, the configuration forms no longer build. The designer code still writes border thickness and corner radius values as unsigned integers. `AdvUIButton` is now ambiguous between two imported namespaces. Some `using` directives point at namespaces that are no longer needed or no longer resolve. I want the configuration screens, starting with the one that has the Close/Save buttons, to compile against the new libraries again. They should look and behave exactly as before: same borders, same rounded corners, and the same buttons wired to the same handlers.

The designer section of this form sets up a uniform grid, `uiUniformGrid1`, which holds two buttons, `pBtnCancel` and `pBtnSave`. Every `BorderThickness`, `DisabledBackground.BorderThickness` and `RoundedCornerRadius` assignment is written with an explicit `System.UInt32` cast around a `u`-suffixed literal. The values are 1 and 10 for the grid and 0 and 10 for the buttons. Those casts match a library where these properties were unsigned. The updated Resco library probably exposes them as signed integers now. A `UInt32` does not convert implicitly to `int`, so each of these lines becomes a compile error.

The second problem is name resolution. The file imports both `AccessLvl` and `AdvUIControls`, and the buttons here are `AdvUIButton`. My guess is that the newer controls assembly now has its own `AdvUIButton`, which makes the bare name ambiguous. I want the access-level-aware button from `AccessLvl`, because that is what these forms have always used. A using-alias that pins `AdvUIButton` to `AccessLvl.AdvUIButton` settles it for the whole file, without touching the field declarations or the designer body. Fully qualifying every reference would also work, but the designer would fight that on the next regeneration. The alias at the top keeps the generated code untouched.

I also want to drop `DesignPatterns.Observer` and `SyneRia.Common`. The general `DesignPatterns` import stays. As far as I can tell nothing this form uses comes from those two namespaces anymore, and they may be a source of further ambiguities or missing-namespace errors. I still need to confirm by building that nothing else in the file relied on them.

For the numeric properties I will write plain integer literals: 1, 0 and 10. An alternative would be casts to `int`, but plain literals match what the designer emits for `int` properties, so regeneration will not produce noise. The values are identical, so the grid keeps its 1-pixel border and 10-pixel radius, and the buttons keep no border and a 10-pixel radius. Fonts, images, layouts, names, text and the `Click` hookup to `uiButton1_Click` stay as they are. One subtle point is the 0 on `DisabledBackground.BorderThickness`: it has to stay 0 so disabled buttons look unchanged.

This form is not alone. The printer configuration form with `pBtnClose`, `pLblTitle` and `uiButtonNetworkPrinter` needs the same alias, the same removal of `SyneRia.Common`, and the same literal conversions. The printer drivers are hit by the same library update in other ways. `PrinterCheckType` values are renamed to `OK` and `GENERIC_ERROR`, and `ExceptionCategory`/`ExceptionDetail` members change to values like `MakePrint`, `Generic` and `ObjectNotFound`. Some imports also need their own aliases, for `ICommand`, `Exception`, `Resource`, `Messagebox` and `EnvironmentInfo`, to resolve ambiguities. I will move through those files in the same pass, because the solution only builds once all of them are consistent. Other forms likely carry the same `UInt32` pattern, and I will sweep for any that remain.

For verification, the main check is that the solution compiles cleanly against the new libraries. Beyond that, a test or manual check should confirm that this form opens and shows both buttons with rounded corners and no border. Clicking Close should still reach `uiButton1_Click`, and Save should still be present with its image and text. If there is a UI test harness, asserting that each button's `RoundedCornerRadius` is 10 and `BorderThickness` is 0 after `InitializeComponent` would fix those values in place. It would also catch a designer regeneration that silently changes them.